The example program builds the same MEF container in two places, once for parsing XML files and once for printing persistence statements. The duplicated construction should live in one spot so both commands always compose from the same catalog and stay consistent when it changes.

Right now Parse and PrintStatements each create a CompositionContainer over an AssemblyCatalog built from typeof(AddonPeModel).Assembly, and each wraps it in a using block. The two lines are identical, so if someone switches the catalog in one command, say to a different assembly or a cached catalog, the other can silently drift. I'll pull construction into a small private static factory. It returns a fresh container on each call, and each caller keeps its own using block so disposal stays where it is. I'm not caching a shared instance, because each command disposes its container and a shared one would be disposed after first use.

Behaviour should not change: each method still gets a new container over the same assembly catalog. The related test code is getting the same treatment. The Exports helper becomes internal so the parser test can reuse it instead of rebuilding the ImportDefinition inline. The existing tests comparing cached parsers with the attributed factories should keep passing.